The toolbox filter combo box throws a NullReferenceException when it has no selected value, for example while it is being cleared or rebound. Selecting or reading the filter in that state should behave like the blank selection and not crash.

In comboBox_SelectedIndexChanged and the SelectedFilterItem getter, the code calls comboBox.SelectedValue.ToString() directly. SelectedValue can be null: an index change can fire while the data source is being swapped, or when nothing is selected. When that happens ToString throws. The getter already maps an empty string to String.Empty, according to its comment mirroring the blank rule in FilterOnItem. So the natural fix is to let null fall into that same blank case. Convert.ToString(object) returns an empty string for null, so it does exactly that. It keeps every call site one expression long and needs no explicit null checks.

What FilterOnItem itself does with an empty string still needs a look, to confirm it treats it as "no filter" the way the getter's comment claims. A test should set SelectedValue to null, or clear the data source, and assert two things: the event handler does not throw, and SelectedFilterItem returns String.Empty. FirstItem and real values should be unchanged.